The test code in Destiny.Tests spells "colour" in British English, in comments and in one test method name. The rest of the project probably uses "color". Make the spelling consistent so names and text read uniformly and are easier to search.

In the Destiny.Tests code, two comments say "colour". One notes that b's top row is not one colour. The summary on CreateObject talks about three pixels of one colour becoming a run. The test method LchObjectCreate_MergesARowOfOneColourAndSetsHueBoundaries also uses that spelling. Elsewhere the code probably says "color", so a search for one spelling misses the other. This is a wording fix only. The assertions, the lengths being compared and the object built by CreateObject all stay the same.

I plan to change just the spelling. I won't reword the comments beyond that. Renaming the test method changes its displayed name. Anything that filters on the old name, such as a CI filter or a skip list, probably needs a look. Other files may need the same cleanup. No new test is needed, because behaviour does not change and the suite should pass as it did before.